In the daily maintenance step of the Standard edition, the local variable holding the `DTO_Sys_ComSetting` object is named `objPlatoConfig`. That name suggests some other configuration object, so anyone reading the sensor-alert check has to look twice to see which settings are being read. The variable should be named after what it holds. Behaviour must stay exactly the same.

In the Standard-edition branch that runs when `APP_Config.iService_DatabaseServerIP` is empty, the code creates a `DTO_Sys_ComSetting`, gives it a fresh connection from `NewDbConnection()`, and opens it. It then asks `GetComSettingBoolean(APP_Config.ClientId, ComSetting.SensorAlert)` whether to run the expiry and reorder-point rebuild, and closes it afterwards. The local that holds this object is called `objPlatoConfig`, which has nothing to do with its type or purpose. Next to `objSysConfig`, it makes the block read as if two unrelated config sources were involved. I'll rename it to `objComSetting` so it matches `DTO_Sys_ComSetting` and `ComSetting.SensorAlert`.

This is a pure rename of a local variable. It has four uses: the construction, the `Connection` assignment, the `dbOpen` call, and the `GetComSettingBoolean` call. It also has one more use in the `dbClose` call after the sensor block. All five have to change together or the method won't compile. Because the variable is local, nothing outside this method can refer to it. I'll still search the method for any other use of the old name, and for an existing `objComSetting` in the same scope that would clash. The open/close pairing, the condition and the rebuild logic stay untouched. A test isn't really needed beyond the build passing. If the maintenance path is covered, it should still rebuild only when SensorAlert is on and still update `sysConfigId_sensorLastRebuildDate` as before.